The fin-distance check for coils stores its per-geometry limit in a variable whose name says "minimum", yet the table holds each geometry's largest allowed fin distance and the warning fires when the coil's fin distance exceeds it. The surrounding comments already describe it as a maximum. The name contradicts both the comments and the logic, and invites someone to "fix" the comparison the wrong way. The local should be named for what it holds, and the warning's behaviour, limit values and geometry combinations must stay exactly as they are.

Right now the block picks a limit in millimetres from the coil's geometry size and tube diameter via GetGeometryProperties and a chain of if/else-if branches, starting from -1 for "no entry". It then warns with message 9 (WarningFinDistance) when that value divided by 1000, minus coil.finDistance, is below -1.0e-9. That happens when the coil's fin distance in metres exceeds the table value. So the number is an upper bound. The comments above it say so too: the table holds "each geometry's largest fin distance" and the check "warns when the coil fin distance is larger than the table value". The only thing out of line is the variable name, minFinDistance.

The cause is purely naming. Code that checks an upper bound while calling it a minimum is a trap. A reader who trusts the name would expect the warning when the coil is below the value and might flip the comparison, which would silence the real warning and raise false ones. The comment even points at maxFD in GetFinDistanceValues as the matching concept, so maxFinDistance lines up with the existing vocabulary.

I could instead reword the comments to fit "min" or rewrite the comparison to read more naturally, for example coil.finDistance minus the limit above a tolerance. Both either bend the docs to fit a wrong name or change arithmetic that has no need to change. Renaming the local is the smallest edit that makes name, comment and behaviour agree. The variable is local to this block, so the rename is a mechanical change to every assignment, the -1 sentinel check and the comparison, with no callers elsewhere to update. I keep the -1 sentinel, the 1e-9 tolerance, the millimetre-to-metre division and every branch value exactly as they are.

While I'm here I notice the branch structure has quirks. The two F32x28 branches for 1/2 inch and 12 mm differ only on FinType.TES and both set 6. The first F38x33 branch already covers the 5/8 inch and 15 mm diameters, so the later branch grouping F38x33 with F38x66 only takes effect for F38x66. Whether those table entries are right is a domain question. It deserves its own look rather than being folded into a rename, so I leave it untouched here.

Since behaviour should not move, a test should pin down the current contract against the renamed code. For a geometry with an entry, such as M25x19 with a 3/8 inch tube at 4 mm, a coil fin distance of 0.004 m gives no warning, and one clearly above that raises warning 9. A fin distance below the limit gives no warning. A geometry and tube combination with no table entry never warns whatever the fin distance, because the sentinel stays -1. One case sitting just above the limit but within the 1e-9 tolerance is worth adding, so any later rewrite of the comparison keeps the same edge.